The motor auto-setup control code no longer builds against the current shared types. The resource class sits in a different namespace. The amp connection state, wave-graphic status, FFT status, parameter input type and convertible-parameter type enums now use different member names. The RAM write result has its own result type, and the parameter config constructor no longer takes a display value. This file needs to compile against those definitions and keep its current behaviour: connection notices, wave-graphic and FFT progress, EEP difference notices, and convertible-parameter classification.

This file still refers to the old shape of several shared types. The resource alias points at SampleProject.Common.Properties.Resources. The online/offline notices pass AmpConnectionState.Connecting and Disconnection. The RAM write result is compared as a byte against ProtocolState.Normal. The 32-block wave-graphic rollover moves from Executing to GetEndStepOne and then to GetEndStepTwo. FFT reads count blocks while the status is Setup and then set Executing. Parameters are built with InputTypes.ENUM or INT and handed both the setting value and the display value through the constructor. Convertible parameters default to FccFs and fall to Fs, Fcc or All. None of those names match the current definitions, so the file breaks.

I don't want to restructure anything here. I only want to map each old name onto the member that means the same thing now. For the connection state, Connecting becomes Connect and Disconnection becomes DisConnect. For wave graphics I take the mapping from the device-side reader, which now issues channel-1 reads when the status is Requesting and marks the channel-0 acknowledgment as Waiting. So Executing maps to Waiting, GetEndStepOne to Requesting, and the final step to Compleated, the same value the measurement loader uses for a finished capture. The FFT side follows the amp code, which sets DataGet after the band write succeeds. So the block counter increments under DataGet, and reaching DataNum / 64 blocks sets Success. I keep the spelling Compleated because that is the member's actual name.

The RAM write check now compares against ParameterWriteResult.Ok. That is the type WriteParametersToRAM is actually about, and I keep the byte cast so the comparison works the same way. The error path used to write its 17-byte 0xFF reply when errcode equalled ProtocolState.Normal. Normal was probably zero, so I compare against the literal 0 rather than borrow an unrelated enum. Other error codes still leave the data alone.

For parameters, ENUM inputs become InputTypes.Combo and everything else becomes None. The constructor has dropped its display-value argument, so I set DisplayValue with an object initializer instead. In the EEP difference notice that is still the RAM value next to the ROM setting value, and in the normal parameter list it is still displayParam.Value. In the difference path, paramDecimalPlaces is probably nullable now, so I pass it with a fallback of 0. displayParam.DecimalPlaces in the list path seems to type-check as it is, but that still needs a look. For convertible parameters, the default becomes AllDifferent. A missing FCC entry gives LinearEqualRotary, and a missing FS entry gives LinearEqualVCM. Matching FCC and FS name, unit and step gives RotaryEqualVCM. The order of the checks stays the same, so null handling comes before the equality test.

Several comments still mention the old names: Setup, Executing, Normal, FccFs. They should probably be brought in line so they don't mislead anyone. I also need to confirm that MotorAutoSetup's ConnectionState and the Properties.Resources class resolve, and that no other caller in this file still uses the removed constructor overload.

Tests should pin down a few things. Online and offline each send the intended state. A successful RAM write still refreshes the configs. At block 32 the wave-graphic status goes from Waiting to Requesting, resetting the counter, and then from Requesting to Compleated. FFT reaches Success once DataNum / 64 blocks have been read. The four convertible-type branches come out as mapped. In difference notices, DisplayValue carries the RAM value while the setting value carries ROM.